The toggle switch control accepts keyboard focus and toggles with Space, but its look does not update when it gains or loses focus. Whatever focus cue it paints can stay stale, so keyboard users cannot tell reliably which switch is active.

The switch flips Acik on click, raises Degisti, and treats Space in OnKeyDown as a click, so it is meant to be used from the keyboard. OnPaint draws the control through Tema.Kaliteli and the rest of the paint code. Nothing asks for a repaint when focus moves, though. If the painting depends on Focused, which I still need to confirm in the rest of OnPaint, the control keeps whatever state it last drew until something else invalidates it. Tabbing onto it or away from it then leaves the focus cue wrong.

The simplest fix is to override OnGotFocus and OnLostFocus, call Invalidate in each, and then call the base methods so the GotFocus and LostFocus events still fire. Hooking GotFocus from outside would also work, but it spreads the control's own rendering concern to its callers. A test would be hard under Mono. If anything, check that focusing the switch triggers a Paint.